Many scripts carry `using` directives for namespaces they never use, and some point at namespaces that are going away. This clutters the code and blocks namespace cleanup. Remove the unused imports so that every file still compiles and behaves as it does today.

In this clan UI file, `OnJoinClan` passes `Data.Obj()` to `clan.join`, and `CanJoinClan` reads the clan level with `Data.Opt<int>(clan.data, "level", 0)`. The short name `Data` probably resolves only through one of the imports I want to drop: `AldeTix.Map.Model`, `AldeTix.Scripts.Models.User.Data` or `AldeTix.Services.Models`. I plan to write the two call sites as `gs.data.Data`, which should keep the same helper without those namespaces. I still need to check that `gs.data.Data` is reachable from here through the remaining imports and that it is the same type `Data` resolves to today. Otherwise the calls would compile against a different helper.

The other scripts get the same pruning. Most are plain deletions, such as `AldeTix.Client.Services.Core` in the Facebook Entitas systems. One file needs `AldeTix.Facebook` added, probably because it leaned on a removed import for a type. The check here is a full compile. For behaviour, joining a clan should send the same data dictionary as before. `CanJoinClan` should still default a missing "level" to 0 and still compare it with `GameData.CurrentLevel`.